When windows report depths that skip values or fall outside the expected range, the order is normalised, but the windows come out in the wrong order. Each window should keep its relative position by reported depth, so the stacking order matches what the windows reported.

When badVector is set, the code puts each raw depth into a SortedList with its original position as the value. It then copies vectorCleanup.Values back into permutationVector. That produces the original positions listed in depth order, which is the inverse of what the vector means. permutationVector[n] should be the dense depth of window n, not the window at depth n. The result is still a valid permutation, so the check that every newOrder slot is filled once does not catch it. The windows are simply placed wrongly whenever the permutation is not its own inverse.

My fix walks the sorted list by index and writes each rank r into permutationVector at the position GetByIndex(r). I update the comment to match. Sorting still keys on the raw depth. The duplicate-depth throw from SortedList.Add is a separate problem that still needs a look. A test should use raw depths such as 30, 10 and 20 and expect 2, 0 and 1. It should not expect the inverse, 1, 2 and 0. It should also check that a vector that is already dense is left alone.